Several identifiers in the double-switch code are misspelled or misleading. Examples are ProgramCloseRunTread, iNworkErrorTimeout, m_NetConnetThread and m_NetConnetClass, and mirrorIP holds a host label rather than an IP. These names make the code harder to read and search. Please give them correct, descriptive names without changing behaviour.

The public method ProgramCloseRunTread starts the thread that closes the monitored application. It is called from the monitoring loop when the app has exited, when the main host's app has started, and when the local IP stops working. The test file calls it twice to check that the second call reuses m_ExeCloseThread. I'm renaming it to ProgramCloseRunThread. Since it is public, every call site has to follow, including the two calls in this test. Other callers, if any, still need a search. The test's assertions stay as they are: the same thread instance, a Join within 10000 ms, and the app no longer running afterwards. It should pass unchanged apart from the name.

The other renames work the same way. iNworkErrorTimeout becomes iNetworkErrorTimeout, and the fallback to 10 stays. The reconnect field and method become m_NetConnectThread and NetConnectThread, and the comment that refers to the loop is updated too. mirrorIP becomes mirrorHost, since it only ever holds "主机" or "备机". None of this changes logic, so a clean build plus the existing tests is enough to check it.